Printing a claim from the claim edit screen goes straight to the claim print dialog without first checking that a report printer is set up. The report menu entries do check this, and they offer printer selection when none is chosen. In a new practice's data, where no report printer has been picked yet, claim printing therefore behaves differently from every other report. The wanted outcome is that printing a claim checks the report printer first, shows the report set-up when needed, and then carries on.

Right now FrClaimEdit's print handler saves the claim, builds an FrClaimPrt and shows it, and nothing checks the printer. Every report's menu entry goes through IsInstalledPrinters first, and that is the place where the report printer gets checked and chosen. Claim printing is the odd one out. In fresh data the printer name is empty, so this path never gives the user a chance to pick a printer. The fix is to call IsInstalledPrinters right after SaveData and leave the handler if it returns False. That matches the existing report entries and avoids a second, separate printer check inside FrClaimPrt.

The claim stays saved even if the user cancels at the printer step. I think that is fine, because the save exists so the print form can work from the stored claim. I still need to check what IsInstalledPrinters returns when the set-up form is just closed. The test expects printing to continue afterwards, so closing must still count as success in that case.

The test in ClaimsTests currently asserts Main.IsInstalledPrinters(False) up front to get a printer ready. Instead it should set SI.DefPrinterName to an empty string, which is the state of a new practice. Then the first modal answer has to handle FrReportsSetup by clicking BtClose, and only after that tick FrClaimPrt's HCFA 1500 box and print. The test then proves three things: the set-up appears when no printer is chosen, closing it lets printing go on, and the FrRpt1500 preview is still reached.